The window's display-profile accessor is named `Wi`, which tells readers nothing and has to be looked up at every screen and widget that caches it. Screens, menus and widgets should read the display profile under a clear, descriptive name so the layout code is easier to follow.

This board class caches the display profile from its host window in `Screen`. It does this in both constructors, guarded by `window != null`, and again in `BindContext`, where a null window leaves `Screen` null. Every read goes through the window's `Wi` member. The same member is read across many screens (PauseMenu, LoginScreen, TournamentScreen, NotificationPanel, PushButton and others) under local names like Display, ScreenInfo, Gui and Options. Several of those classes, and `NotificationPanel`, already call the value a profile.

I am renaming the accessor to `Profile` on the window side. The other way is to keep `Wi` and only tidy each caller's field name, but that leaves the unclear member in place. With a rename, every reference has to move at the same moment or the build breaks, so I need to search the project for any remaining `Wi` uses, including ones on the window manager itself. Behaviour should not change: the null guards and the ordering that BindContext must run before Create methods read `Screen` stay as they are. A compile across the project is the main check. A test could still confirm that after binding, `Screen` matches the host window's profile and is null when there is no window.